Procedural item textures for the Cursed Finger, Gojo Blindfold, Ten Shadows Talisman and rig parts are converted with a hard-coded size (256 or 128). That number can drift from the size the generator actually produces, which risks mismatched or broken textures. The size should always follow the generator.

Right now `BuildModel` passes a literal 256 to `ItemFactory.ToTexture` alongside `Model.FingerModel.BuildTexture()`. The pixel buffer comes from the model class, but its dimension is restated here. If someone changes the finger texture resolution in `FingerModel`, this call keeps saying 256. Depending on how `ToTexture` reads the buffer, that probably yields a wrong-sized or garbled texture, or an exception. The blindfold, talisman and rig texture paths have the same duplication, with 256 or 128.

I'll have each generator expose its own `TexSize` (or `Size` for `TexGen`) and pass that in, so the buffer and its declared size share one source. I'm not dropping the size parameter from `ToTexture`, because `TexGen.Make(kind)` and the model builders return raw data without dimensions, and a one-line reference is the smallest fix. A test should check that each generator's buffer length matches its declared size squared, times channels if it is packed that way, and that the resulting texture's width and height equal that size.